The boss tests wait until the eagle is idle with the bird, powerless, at a set height above it, then act. That moment can fall just before the eagle's next attack, so results depend on timing. Only an early point in the eagle's wait should count.

Today `InReach` checks four things: the eagle is in `BossBird.State.IDLE`, the player has no active power, and the bird's height above the eagle lies strictly between `low` and `high`. It says nothing about how long the eagle has been idle. The eagle probably waits at least 4 s after an attack before the next one. A test that starts its move late in that wait can have the attack land partway through, and then the outcome depends on timing.

I will also require that fewer than 3 s have passed since the last attack. I take that as `GameManager.GameTimer` minus the eagle's `attackTimer`, which leaves about a second of margin. `attackTimer` is a private instance field. I read it through reflection, with `System.Reflection`, instead of widening the game class for a test.

This assumes the field is a float holding the time of the last attack. That still needs a look in `BossBird`. If the field is renamed, `GetField` returns null and the call throws, which is a loud failure rather than a silent one. The tests should pin that `InReach` is true only early in the idle wait.